The scenery test sets off the volcano's eruption by sending the event by name. It never checks that the scene's own animation makes the volcano erupt. Now that the volcano carries a looping eruption clip, the test should wait for that clip to fire the eruption by itself, and then check the smoke, the light and the lava spits.

Today the test finds the Volcano's KAVolcano and calls SendMessage("OnErupt") itself. It then runs two frames and asserts that every eruptParticleSystems entry is playing and that eruptLight.intensity is above 4. That only proves the handler works. The scenery now gives the volcano an Animator whose default "Erupt" clip loops over ten seconds and sends OnErupt at its eight-second mark. So the honest test is to let the clip drive the eruption and drop the hand-sent message.

The event lands at an in-clip time, not on a fixed frame, so I'd rather not hard-code a frame count. Instead I step Engine.Frame() until the first eruption particle system is playing, capped at 600 frames so the test fails instead of hanging if the event never arrives. After that I keep the existing two extra frames and the same assertions on all systems, the light and the lava burst. The file's header comment and the inline comment should then describe the looping clip. Of the other tests that move from direct handler calls to letting clips run, the game-over test waits on a condition the same way, while the hat reveal test runs fixed frame counts.